On the purchase order request page, request mode only finds material requests that belong to the first indent in the order list. Requests raised under any other indent never appear, even when their order is picked. When several items are picked, only the last vendor/order/item combination's results are kept. A later item with no matching requests hides earlier ones that did match. The page should list the matching requests of every indent and of every picked combination. Waiting mode should show the right indent code for an order from a later indent. Without this, buyers miss requests that are open.

In request mode, the page reads an indent code with `da.GetFunction("select Ind_Code from wounpvorder")`. It then puts that one string into the request query as `UBCL_MatReq.Ind_code in('...')`. GetFunction returns a single value, so only one indent code reaches the filter. Any request whose indent is not that code is dropped, even when its item and `Ordercode` match. The loop over selected vendors, orders and items runs one query per combination, and each time it assigns the result straight to `dsindent`. So whatever the last combination returns replaces everything gathered before it, including an empty result.

For the indent filter, I'll stop fetching a value and pass the statement itself as a subquery: `Ind_code in(select Ind_Code from wounpvorder)`. The quotes and `SqlText` wrapping around it have to go, because it is now SQL and not a literal. I could instead read every row in C# and build a quoted list. But the subquery keeps one query per combination and lets the database do the matching. The existing `Ordercode in(...)` condition still limits which order a row belongs to, so widening the indent filter should not pull in other orders' requests.

For the overwrite, each combination's result should be merged into `dsindent` with `Merge` instead of being assigned. Then empty results add nothing, and earlier rows stay. I still need to check that `dsindent` is a fresh, non-null DataSet before the loop, because Merge on null would throw. Rows must also not carry over between button clicks. The returned tables probably share a name and columns, so Merge should append their rows into one table. I'll confirm that against what `select_method_wo_parameter` returns. Waiting mode runs through `purchaseitems`, which filters on `@indcode`. That path needs a look as well, so that an order from the second indent shows that indent's code.

The test site needs a second indent. IND2 gets order 3, Paint, in wounpvorder and in IndMasters, plus a request for Pen on 3 December under P2. The helper that picks the vendor, order and item gets an order parameter, defaulting to Stationery, so the existing tests are unchanged.

The request test then covers three cases. First, it picks from 2 December with Paper, then also ticks Pen and presses Go again. Paper's request on the 2nd matches. Pen's Stationery request on the 1st is before the range, and its IND2 request is under Paint, not Stationery. A Stationery row must still appear, which only holds if the empty Pen result does not overwrite Paper's rows. Second, picking Paint in request mode must list a Paint row, which needs the second indent to pass the filter. Third, in waiting mode with Paint, the Fpspread3 cell at row 1, column 6 must read IND2.